Probability helpers don't work on value-type items. Scaling by a quota and accumulating silently leave the values unchanged. With reference items, AccumulateProbabilities overwrites the caller's objects. The returned list should hold running sums and the source list should stay unchanged.

Two loops in these helpers have the same bug: the quota-scaling loop and the in-place accumulation loop that walks from index 1. Each reads probables[i] into a local, changes probability on that local, and never stores it back. For a class this works by accident, because the local is the same object. For a struct the change is lost, so every probability stays as it was. The fix is to write the local back to probables[i] after each change. AccumulateProbabilities builds a new List<T> from the input, which only copies the item values. With reference items, the running sums probably still land in the caller's objects. To avoid that, I'll restrict T to struct, so the copy really is independent, and note the reason in a comment. Deep-cloning reference items would need a clone contract that IModifiableProbable doesn't have.

Any existing caller that passes a class type to AccumulateProbabilities will stop compiling, so those callers need a look. A test should use a small struct with probabilities 1, 2 and 3. It should check that the result is 1, 3 and 6, and that the source's second item is still 2.